The comments in this flags enum attribute each group of members to an exporter, but they prefix the exporter names with bare numbers such as "156's" or "110's". Nobody reading the code can tell what those numbers refer to, so the comments are confusing noise. They should name only the exporter (ExportProgressDialog, LorvitorExportPlugin, EBMExportPlugin, WatermarkExportPlugin) so the attribution is self-explanatory.

The enum in Lorvitor.ComponentModel groups its flags with short comments saying which exporter introduced each group. Examples are ScoringMarkers and FilterTypes for ExportProgressDialog, Exportable and SignalLabeling for LorvitorExportPlugin, ChangeDateBackupOnly, ContinuousFormat and RestrictedPeriod for EBMExportPlugin, and the alias members plus ReadOnly for WatermarkExportPlugin. Each comment carries a numeric prefix like "156's" or "037's". That number means nothing inside the codebase and could send a reader looking for something that doesn't exist. The class names alone are enough to find the consumer.

I'm only rewording the comments: the prefixes go, and "the" is added where the sentence needs it. Every flag value stays exactly as it is, including the 1 << n shifts and the aliases ExportEvents = Markers, ExportSignals = Signals and IsChoosableForExport = Exportable. Because of that, behaviour and serialized values can't change, and no test is needed beyond confirming the file still compiles. Other files probably have the same kind of numeric prefixes in their comments, so I'll search for them and clean them up the same way, keeping each edit to comment text only.